The Windows Forms project, including the daily-summary e-invoicing form, has to compile for the new automated tests. Bare `Comun.` qualifiers in several forms probably do not resolve reliably to the project's own common namespace there. The forms must build unambiguously and behave exactly as before.

In the daily-summary handler, once the user confirms the prompt for the chosen date and store, the form creates a `Comun.FacturacionElectronica`. It uses the `CodigoRespuesta` from `GenerarXMLResumenDiario` as the id for the send. The short `Comun` depends on how the compiler walks outward from the enclosing namespace. It probably also depends on what nearby names and using directives bring in. Under the toolchain that builds the test project, that likely leaves the name ambiguous or points it at the wrong type. So I am writing the full `Winforms.Comun` path. It is explicit but still relative to `BRAVONOR.SyreZa`, and it changes no behaviour. I would rather not rename the namespace or add `global::` across the code.

The same short form appears in other forms, such as `Comun.Variables.empresaConectada` in the maintenance and report screens. Those need the same qualifier. I also want to drop using directives that are no longer needed, since they are probably part of the clash. The rest of the project still needs a check for leftover bare `Comun.` uses. A test should open this form, answer Yes to the prompts, and confirm the summary is generated before anything is sent. It should also show that the send does not run when generation throws.